In the splash coroutine, a local array named `customTrackList` first holds the custom track names. It is then reused to hold the full track list. Anyone reading the second loop is told the data is custom tracks when it is not. The name should describe what the array really holds in both places, and the populated lists should come out exactly as they do now.

The coroutine fills `GUISettingss.customTrackList` from `TrackRepository.Instance.GetCustomTrackList()` and turns underscores into spaces for display. It then assigns `GetTrackList()` to the same local and builds `GUISettingss.trackList` the same way. The local also shares its name with the `GUISettingss.customTrackList` field, so the first loop reads like it copies a field onto itself. In the second loop the name is simply wrong. The behaviour is fine. Only the name misleads.

I could split this into two locals, one per source. But the array is a temporary buffer of raw names that gets reused, so one neutral name such as `trackNames` fits better and keeps the code the same size. I'll rename every use in both loops and leave the loop bounds, the `Replace("_", " ")` call and the `copyDone` flag alone. Nothing outside the coroutine refers to the local. A test only needs to check that both settings arrays match the repository lists with underscores replaced by spaces, as before.